On the character select screen, the second character's state follows the first character: whether slot two shows, and whether its stone lights, depends on Character1's name. Slot two should follow its own character. Separately, the light pass should not assume a fixed array size.

The character-screen block sets CharNewShow2 and CharNewStone2 by testing Actor.Character1.Name. That looks like a copy of the slot-one block that was never adjusted. So an account with only one character still treats slot two as filled, and one with an empty first slot hides the second. The fix is to test Actor.Character2.Name in both branches, mirroring slot one. I keep the CharNewSelect = 0 condition as it is. Tests that log into accounts with zero, one or two characters should check CharNewShow2 and CharNewStone2, and should reset both name fields before login, since an account with no characters leaves them as they were.

The player and mob light loop runs K from 0 to 10000 and indexes LightExist and LightType. I bind it to UBound(LightExist) instead, so it cannot run past the array if the array is sized differently, and it covers every slot when it is larger. This assumes LightType is at least as long, which still needs a look.